The framework tests cover pooled items in the collection view, but they do not check how the game's stores notify observers or how tech-tree research prerequisites are evaluated. We want tests that bring up the application the way the Splash scene does, with the shipped config. One should confirm that a server land-state delta notifies store observers once per batch and that per-key observers see each land's change, including removal and empty deltas. The other should confirm that nested all-of/any-of research prerequisites are met only when their sets are, and that unknown conditions never count as met.

Today this test class only exercises the collection view's item pool. Its Dispose calls Engine.Reset and nothing else, and its summary says only that pooled items are reused and prerequisites evaluated. Nothing pins down two behaviours the game relies on. The first is that LandStore turns a server delta into a single observable notification. The second is that a PrerequisiteSet parsed from tech-tree JSON evaluates all-of and any-of groups correctly against RequirementStore.

Both stores are singletons, and they probably need a running KrakenApplication for their config. So I need a helper that starts the application the way the Splash scene does. It loads KrakenConfig from Resources, attaches the RemoteClientConfiguration, and adds the KrakenApplication component while the GameObject is inactive, so the config is set before the component's startup code runs. Only then do I activate the object. I could build the stores by hand with stub config, but that would not test them as the game uses them, and it would miss wiring problems in the shipped assets. Because the application and singletons now outlive a single test, Dispose must also clear them. I'll call SingletonUtility.ClearSingletons and null BaseApplication.Instance before Engine.Reset, so tests in the shared "Engine" collection don't leak state into one another. I still need to check that ClearSingletons really drops Singleton<LandStore> and Singleton<RequirementStore>.

For the land test, I'll attach a whole-dictionary observer that counts calls. I'll also attach a key observer on land 3 that records old and new buildingLevel, writing "none" for null. A delta holding lands 3 and 4 should produce exactly one notification and one key change, "none>1". A delta mapping 3 to null should remove land 3, give a second notification, and log "1>none", while land 4 stays. An empty delta should notify no one. That last case matters because a transaction that always fires on commit would cause needless UI refreshes. If ProcessLandStateUpdates does not batch, or does not treat null as removal, this test is where it should show. I should check the store's implementation before assuming either.

For prerequisites, the JSON uses type 100 as the all-of container and 101 as the any-of container. Type 3 is a research requirement with prerequisite_id and operand as the level. I'll deserialize with JsonSerializationUtility.SerializerSettings, since that is what the game uses and it probably carries the converters for polymorphic prerequisites. Then I'll write into userRequirements directly and check AreMet(false) at each step. With nothing researched it is not met. Research 5 at level 2 alone is still not met. Adding research 7 at level 1 makes it met. Dropping research 5 to level 1 makes it unmet again. That last step confirms the level is checked, not just presence, and that evaluation is live rather than cached. I'm passing false as the argument, and I still need to confirm what that flag controls.

The edge case I want pinned is a set keyed by a name the client doesn't recognise, such as "weather". It must never be met, so content from a newer server can't unlock things early. It's worth checking how the converter handles an unknown key, whether it drops it or marks the set as unmeetable. The assertion documents the intended result either way.

I'll add the JALMELIO.Observation using for ObservableDictionary and update the class summary to name store batches and key observers.